Parts of the main character's controller are hard to read. The calls that highlight the nearest or current grip assign `enabled = true` inside the argument list, so a reader can't tell whether the character component is meant to be switched on there. A parameter is named for the wrong quantity. The swing-direction check uses a vague variable name and an inconsistently cased one. I want these spots to read plainly and name things for what they hold. Grip highlighting, spiral following, boost tiers and swing-direction decisions must behave exactly as they do now.

Two grip-highlight calls in the nearest-grip logic pass `enabled = true` as the first argument to `ToggleVisual`. In C# that is an assignment expression. It sets this behaviour's own `enabled` property to true and then passes true along. The intent is only to turn the grip visual on, so the write to `enabled` is an accidental side effect. It also reads like a named argument, which is misleading. I'll pass a plain `true` in both places. The else branch already passes a plain `false`.

Dropping the assignment does change behaviour in principle. The component will no longer re-enable itself whenever a grip gets highlighted. Since this code runs inside the component, it is probably already enabled at that point, so nothing should differ. Still, I need to check whether anything disables `MainCharacter` on purpose while a coroutine or an outside caller keeps driving this grip search. If something does, that code has been relying on the side effect and needs to be handled deliberately, not by leaving it hidden in an argument.

The remaining edits are pure naming and tidying. In the spiral-following method, the position is computed into `_vec_to_move` and then assigned on the next line. I'll assign `targetfollow.TransformPoint(pos_spirale_local_offset)` to `transform.position` directly; the rotation line before it stays as is. `GetImpulseBoostTier` takes a parameter called `currentImpulse`. Its own comment says it turns the stacked bonus into a tier, and it divides by `impulseBonus`, so the value is a stacked bonus, not an impulse. Renaming it to `stackedBonus` makes the signature match the comment. The body, `Mathf.Min(Mathf.RoundToInt(stackedBonus / impulseBonus), 3)`, is unchanged.

In `IsPlayerGoingClockWise`, `vec3` holds the vector from the character to the grip, which is the rope. I'll call it `ropeDirection`, the name the AI's equivalent code uses, so the two swing checks can be compared side by side. `currentDirectionInZYPLan` has a stray capital L, while its sibling is `directionToGripInZYPlan`. I'll fix the casing in the declaration and in all four `SignedAngle` comparisons. The 45 and 75 degree thresholds and their negative counterparts stay exactly as they are.

I'm doing the same kind of cleanup in the AI class at the same time. I'm renaming the release velocity and the grip-distance flag. Its existing comment already says `dist > randomDistance` means the grip is far enough, not close enough. I'm also renaming the summed squared distance used in the back/front ratio, dropping an unused local, and removing redundant `as Grip` casts. None of these should change what the AI does, and the rename sites in each file must all be updated together so everything still compiles.

Because the intent is no functional change, tests should pin down the existing behaviour. Highlighting a potential grip that equals the current grip still turns its visual on, and a different nearest grip still gets highlighted. The boost tier still rounds the stacked bonus over `impulseBonus` and caps at 3. The comment's examples give 1 and 3, assuming `impulseBonus` is 15 as it implies. `IsPlayerGoingClockWise` should return the same result for motion just above and below each threshold, in every quadrant. The spiral-follow position should equal the transformed offset exactly.